In GetWWW, the local that records whether the bundle URL points to the remote server is called `flag`. That name hides its purpose, so the cache-bypass condition and the doc comment are hard to follow. The local should have a name that says what it means. Behaviour must not change.

GetWWW picks a URL in order: forced remote when instancable, then the priority bundle set, then the local set, and otherwise remote. In the two remote branches it sets a boolean named `flag` to true. Later the boolean feeds one condition. When isCheck is false, the URL is remote, and Caching.IsVersionCached reports no cached copy for checksum.size, the WWW is built straight from the URL and skips the cache. The summary comment even has to explain that "flag marks a remote URL", which shows the name tells the reader nothing.

I will rename the local to `isRemote` everywhere it is used: the declaration, both assignments, and the condition. I will also update the doc comment so it names the new identifier. The variable is local to this method, so nothing outside it needs to change. This is only a rename. Branch order, the initial false value and the cache check stay exactly as they are, so no new test is needed. Existing tests of the uncached-remote path with isCheck false should pass unchanged.